The abstract accessor for the cover grid table in the grid builder is called `GetFixedFrame`, which reads like a method and says nothing about what it holds. Every subclass and caller inherits that confusion. The property should have a name that describes the cover table it returns.

Today the base grid builder declares an abstract `CellSource GetFixedFrame { get; }`. Each concrete builder overrides it to return its cell source, here `this.grid`, and elsewhere `cellSource`. `RefreshLayout` passes it to `GridBuilder.ApplyColumnWidths` with the cover-grid column settings. The base class uses the same property to wire the column tracks, the mouse wheel, the border child, sorting, redraws, `SaveLayout` and `ConfigureTable`. Hover handlers reach it through `builder.GetFixedFrame.Body`, and row refreshers call `GetFixedFrame.Redraw(true)` on it directly. The name comes from the frozen-pane layout and hides that this is the cover table. It also sits beside `CoverBody`, which adds to the confusion.

I'm renaming it to `CoverTable`. This is a pure rename, so behaviour stays the same. It has to happen everywhere at once: the abstract declaration, every override, each `RefreshLayout`, and all external callers, including the row provider, the dialog refresh and the hover handler. Otherwise the build breaks. The compiler catching any missed override is the real check. The `[SpecialName]` attribute stays as it is. No new test is needed beyond confirming that column widths and cover redraws still work.